AM authenticates callers and reads their login and roles with its own code, separate from EM's. The two can drift, so the same encrypted origin token could be treated differently by each program. AM should read callers' identity exactly the way EM does.

Today AM has its own `AuthHandler`. In development it issues a fixed "root" login with Reader and Writer roles. Otherwise it looks up the `encrypted-data` setting, pads and base64-decodes the origin token header, decrypts it, and reads the JWT. AM also has its own `GrpcUserClaims`, which `GrpcSession` builds from the call's `HttpContext`. That class pulls the name claim and the role claims by their schema URIs, and falls back to an empty login and an empty role list when there is no context.

EM already has a claims reader, `em.module.services.GrpcUserClaims`. I'll have `GrpcSession` construct that one and delete AM's copy, together with AM's handler. That way one piece of code decides which claim types mean login and role for both programs. The alternative, keeping AM's copy in step by hand, is how the two would drift. This only works if EM's source file is compiled into the AM project, so I still need to check the project wiring. I also need to confirm that EM's reader handles a null `HttpContext` the way AM's did. I'll move the test token-building into a shared `AuthToken` helper. That lets an AM test, like EM's, check that a Writer token is allowed to save and that a call with no header gets PermissionDenied.